The h5 size on this structure geometry is declared as spanning from y1 to yy3. It should span from y1 to y2, because y2 is defined as y1 plus h5. With the wrong span, h5's dimension covers the wrong stretch, and editing h5 may drive the wrong point.

The comment above the size declarations says h4 is declared from y2, and that y2 itself is y1 + h5. Right now h5 is added with endpoints "y1" and "yy3", the same far end as h4. That contradicts the stated relation: h5 is really the distance between y1 and y2, and only h4 then carries the chain on to yy3. With both sizes ending at yy3, the h5 dimension most likely overlaps h4. Changing h5 may also shift yy3 instead of y2, depending on how the size definitions resolve their second point.

The fix is to change h5's second endpoint to "y2" and leave the default value 1.5, the direction 1, the type and the flags as they are. I should also reword the comment, since it groups h4 and h5 together on the yy3 side, which is no longer true. I still need to check how the size definitions are consumed to confirm that y2 is computed from h5 and not the reverse. A test should build the geometry, check that y2 − y1 equals h5, and check that changing h5 moves y2 and shifts yy3 only through h4's dependence on y2.